When a row in the administrative-notes grid is selected, the handler that copies the row's label values into the edit text boxes and drop-downs calls ToString() on Label.Text before trimming. Text is already a string, so these calls do nothing and make the field-copying code harder to read. The same cleanup is happening across the other pages' grid handlers. This handler should read the label texts directly and behave exactly as it does now. The same text boxes should be filled, and the same system and maintenance-day entries should be selected.

GetDataGridSelectedIndexDetail takes the selected DataGridItem and looks up a series of labels by ID with FindControl. These are LabelServiceName, LabelAdministrativeNote_, LabelAdmNoteComponents_, LabelAdminNoteServers_, LabelAdministrativeContacts_, LabelAdministrativeContEMail_, LabelMaintenancePeriod_ and LabelMaintenanceTime_. Each one is cast to Label, and its text is read through Text.ToString().Trim(). The trimmed values go into the text boxes. They are also used to find matching items in DropDownListSystems and DropDownListDays, and the time string feeds the hour-parsing code further down. Because Label.Text is a string, the ToString() call returns the same string and adds nothing.

The fix is to drop the ToString() call and keep Trim(). Trim still matters, because label content rendered from the data can carry surrounding whitespace, and FindByText needs an exact match to select the right entry. I am not adding defensive handling around the FindControl casts. A null check would change behaviour when a label is missing. This task is purely cosmetic, so a missing control should still fail the same way it does today.

On edge cases: if a label's Text is null, both forms throw on the null. The call chain just moves from ToString() to Trim(), so nothing observable changes. Everything from the time parsing onward stays as it is. The other pages are getting the same kind of tidying, but nothing here depends on them. A test, or a manual check, should select a grid row and confirm that the text boxes hold the trimmed label values. It should also confirm that the system and maintenance-day drop-downs land on the same items as before, and that the maintenance time window still maps to the same hour entries.